Emptying the amount field in the SEPA transfer window produces a fault instead of a proper check message, because an empty decimal amount cannot be stored. Clearing a numeric field should leave the transfer judged by its own checks. The transfer should also stay in euro.

Right now the binding helper turns an empty editor's DBNull into null before it writes the value into the member. That suits string members, which is what the comment says it was meant for. For a value-type member such as a decimal amount, null cannot be converted, so clearing the amount breaks the parse and probably raises a fault when the focus moves on, for example to the date. So I want the Parse handler to look at e.DesiredType. For a value type it gets a default instance through Activator.CreateInstance, which gives zero for an amount. For reference types it keeps null.

I could special-case decimal, but that would miss other numeric or value members bound through the same helper. With a zero amount, the document's own rule can report "Kwota przelewu musi być większa od zera." in the error provider. A nullable value member is a value type, but its default instance boxes to null, so it still gets null, which is fine.

Separately, the SEPA copy constructor needs to set Currency to EuroCurrency. A test should open a SEPA transfer, type an amount and then empty it, and move the focus to the date. It should then check that no thread exception is raised, that exactly one change is reported, that the error message appears, and that the currency is "EUR".